Autoplay behaves like a toggle: every CHANGE_AUTO_SWITCH event flips it, and the on/off flag sent with the event is ignored. When free games start, autoplay that was on gets turned off. The state should follow the flag the event sends.

Right now ChangeAutoPlayCommand.Execute reads state.autoPlayState. If it is AUTO_PLAY_ON it sets AUTO_PLAY_OFF, and otherwise it sets AUTO_PLAY_ON. evt.data is never read. The summary comment even says the flag has no effect. Any sender that means "turn autoplay on" therefore turns it off when it is already on. That is the bug the new test catches: press AutoPlay, dispatch BEFORE_FREE_GAME, and expect autoPlayState to still be AUTO_PLAY_ON.

I will branch on evt.data cast to bool. A false flag gives AUTO_PLAY_OFF and a true flag gives AUTO_PLAY_ON, and I will update the summary to match. A plain toggle is exactly what breaks here, so the event data has to decide. The cast assumes every dispatcher of CHANGE_AUTO_SWITCH sends a bool. Probably I should check each sender, since a null or non-bool payload would throw. This includes the button path, which may have relied on the toggle behaviour. The test pins that autoplay stays on through free games.